In the position editor there is no way to pick executors for an event from the list. Users can see the executors already assigned but cannot add or remove them. Clicking a person in the list should add them as an executor of the event, and clicking an already-assigned person should remove them. The rest of the editor should update right away.

The item view model already exposes SelectedExecutors, which returns _event?.Executors or an empty list. It is read-only, so the UI has nothing to bind a pick to. I want a write-only-style property, ToggledExecutor, whose getter always returns null. Because of that, the list never keeps a selection and the same person can be clicked again to undo. When a value comes in, I create the event if it is missing, which CreateNewItem presumably does. Then I filter the person out of Executors by Id. If the count stays the same, they were not there, so I add them, converting through CustomPrecautionsXmlConvertor.GetResponsiblePersonFromModel. Matching by Id rather than by reference matters because the models and the stored persons are different objects.

After assigning the new list I raise change notifications for the property itself, so the list clears its selection, and for SelectedExecutors. I also call _parentVm.Refresh() so the sections pick up the change. Alongside this, Sections in the parent stops returning a fresh copy on every access, which probably matters for that refresh. A null value must be ignored. A test should pin down add, remove on a second toggle, and creation of the event when none exists.